The multi-byte readers in the Dasap protocol helpers, StreamToUInt16, StreamToInt16, StreamToUInt32 and StreamToInt32, only check that the start index lies inside the buffer. When a frame is truncated and fewer than 2 or 4 bytes remain, they read past the end of the array and throw. They should treat an incomplete value the same way they treat a start index past the end.

Each reader is guarded by `index < bytes.Length`, and then it reads `bytes[index + 1]` for the 16-bit cases, or up to `bytes[index + 3]` through the `index++` chain for the 32-bit cases. If a 2-byte value starts on the last byte, or a 4-byte value starts with one to three bytes left, the guard passes and the array access throws an out-of-range exception. The intended fallback path for short input is never reached. The fix is to make the guard cover the whole read width: `index + 2 <= bytes.Length` for the 16-bit readers and `index + 4 <= bytes.Length` for the 32-bit ones. Catching the exception or reading bytes one at a time would be heavier and would hide the real condition.

The fallback itself stays as it is, probably returning a default without advancing. I only widen the condition so that it also handles partial values. The `Swap` logic and the way `index` advances on success are untouched. Any other readers in this file that take more than one byte should probably get the same check. Tests should cover these cases. An exact fit of 2 or 4 bytes at the end still decodes and advances `index`. Buffers one to three bytes short fall back without throwing and leave `index` where the fallback leaves it. A start index at or past the end behaves as before.